Selecting a rule under the common-rule or agency-rule branch of the keyword tree does not show it in view mode. Only derived-keyword and business-object rule nodes do. Common and agency rules need to display like any other rule, so users can view, modify and delete them.

When a tree node is selected, the handler sets the page mode to view. It then takes the rule path only if strNodeId starts with m_DerivedKeywordNodeId or m_BORuleNodeId. On that path it splits the id on the KEYWORDDelimiter state value and reads element [1] as the rule key. Nodes that start with m_CommonRuleNodeId or m_AgencyRuleNodeId skip this branch, so their rule details never load. I'll add those two prefixes to the same condition. Their ids probably share the layout "prefix|key", as "RCPBK|3" suggests, so index [1] still gives the key. That needs a check for agency ids.

The modify/delete handler elsewhere needs the same two prefixes. It also needs a fallback grid lookup. The method-import code that reads the rule category from the wrong index needs fixing too. Tests should pin down that clicking a common rule shows its name, parameters and in-use derived keywords. They should also check that deleting an agency rule works.